The map can't currently place anything at a level's world position. There is nothing that turns a world point inside a level into a position on the map image. Map icons (level text, for example) and markers need to sit where their world objects are. The conversion should use each level's locator data, meaning its world and pixel corners and the map texture size. A level whose corners are degenerate should be reported as unplaceable rather than producing a garbage position.

The class meant to paint revealed areas into the map mask has no members yet. It is the natural home for the inverse mapping from world to map, so I'll add a static helper there that the Map icon code can call. Each LevelLocator pairs a top-left and bottom-right world coordinate with a top-left and bottom-right pixel coordinate. I normalise the world point into a fraction of the world rectangle and interpolate the same fraction between the pixel corners. Pixel space has y pointing down from the image's top, but the map image's local space is centred with y up. So I subtract half the textureSize from x and flip y around half the height.

If either world extent is zero, the division is meaningless, so I return null instead of NaN or infinity. Callers then have to handle a missing position, which fits the existing mapPosition.Value use in Map, and they should probably log an error and skip the icon. Tests should check that each corner maps to its pixel corner, that the centre point is correct, that y is flipped, and that a zero-area locator gives null.